The order edit view casts order positions, structure lines and text positions to BusinessEntity with "as" before handing them to the detail binding contexts. The offer view reaches fields through casts to the container field class. These casts are noise and hide type mismatches. The views should bind the objects and fields directly.

Right now, when a line is selected in the order view, the position, structure or text position is assigned to its binding context's BusinessObject through "orderPosition as BusinessEntity" and the matching casts for the others. If such an object ever were not a BusinessEntity, the "as" would quietly yield null and the detail controls would clear, with nothing reported. That quiet null is the real cause: a type mismatch would show up as an empty detail pane instead of a compile error. The null guards around the structure and text position assignments stay as they are. The comment says a null position leaves the delivery note and invoice grids showing the previous line's documents; that behaviour does not change here.

I assign the typed objects directly, and I check that BusinessObject accepts these types, which other files probably arrange. The offer view's Text and Seitenumbruch bindings drop the cast to OffertContainerposition.FieldsClass in the same way, and the comments that only explained those casts go with them. A test should select each kind of line in both views and check that the detail controls show that line's values.